In two of the target-search loops in Battle, the local names are generic and misleading. The nearest/farthest search keeps a RoleController in a variable called `obj`, with a position named `o_pos`. The in-range filter calls each GameActor candidate `obj` too. Anyone reading or debugging targeting logic has to work out what `obj` is each time. The wanted outcome is clear, type-appropriate local names in both loops, with no change in behaviour.

The first loop walks `target_list`, resolves each GameActor to a RoleController through `GetAcotrGameObject`, and skips nulls with an error log. It then compares the distance from `pos` against `min_distance` or `max_distance` depending on `isMin`, and stores the winner in `res`. Because that local is called `obj`, it reads like a generic object rather than the role controller it is, so I'll call it `role`, with `role_pos` and `role_distance`. The second loop filters `all_list`, skipping dead actors and those with a negative distance from `GetDistanceByTwoActor`. It adds an actor when `distance > obj_distance`. There the candidate is a GameActor that can't be named `actor`, because `actor` is already the parameter it is measured from. So `target` and `target_distance` fit best.

This is purely a rename of locals inside each loop body. Comparisons, the strict `<` and `>` checks, the `continue` paths and what gets assigned to `res` or added to `list` all stay exactly as they are. I'm not also fixing the misspelled `GetAcotrGameObject` or the empty `Debug.LogError`, because renaming that method would reach into other code. Nothing outside these methods refers to the locals, so no other file needs to change. Any existing tests on nearest/farthest selection and range filtering should pass unchanged. That includes the tie case, where the strict comparisons keep the first match.